Opening projects from the recent-projects dialog has two problems. If I pick the project that is already open, I get no prompt, yet my unsaved edits, such as a claim number I just typed, should survive and still count as unsaved changes. If I pick a project whose file has gone missing, I get the "Failed to open project…" message. After that, only that entry should leave the recent list, not every other project in it. The app should also be left with no project open rather than a half-loaded one, so another project can be opened cleanly. Today, neither path can be trusted.

The current test only covers a recent list holding a single missing project. It asserts that the list ends up empty and that m_CurrentProject.m_Project is Nothing. That tells me the failure path leaves a project wrapper alive with no project inside it. It also can't tell "remove the bad entry" apart from "clear the list". And nothing covers re-opening the project that is already open, which probably goes through the same close-and-reload path and so risks losing the user's edits.

I want two guarantees. First, choosing the open project from the dialog is a no-op: no message box, txtClaimNumber keeps its typed value, and m_HasChanges stays True. I'd rather spot that the path matches the current project and return early than prompt to save and reload. A save prompt would be surprising, and reloading would throw the edits away. Second, when a load fails, only the failing ProjectLink is dropped from RecentProjects, and m_CurrentProject ends up Nothing instead of an empty shell. A Nothing current project is a state the rest of the form probably already handles at startup, whereas the empty shell is what I suspect trips later opens. Any code that reads m_CurrentProject after a failed open still needs a check for Nothing.

For the tests, I'll replace the old one with two. The first creates a project, edits a field, and reopens it through the default dialog choice; it asserts no messages, the text is kept, and the changes flag is still set. The second seeds a missing "Gone" entry next to a real "Kept" project. It selects the second list item, checks the exact message and that the recent list is just "Kept", and checks that m_CurrentProject is Nothing. It then opens "Kept" and asserts that lblProjectName shows it and that Ui.Errors stays empty.